The Skia renderer for web canvas frames no longer lines up with the graphics opcode and path-command vocabulary that frame builders now use. Several of the old case names also misdescribe what they do: the opcode that erases a rectangle to transparent is labelled as if it draws one. The renderer should decode every opcode a current frame can contain under its present meaning. Picture drawing by handle should accept a destination rectangle, and the separate source-rectangle picture form should no longer be decoded. Otherwise frames written by the builder render wrongly or fail on unknown opcodes.

The renderer walks a frame with a binary reader and switches on a WebCanvasGraphicsOpcode for each command. Each case either updates drawing state (colour, pen, alignment, shadow, dash, spacing), pushes or pops a saved state alongside the canvas save and restore, or reads geometry and draws with a paint whose style is fill or stroke. Path data is decoded by a nested switch on WebCanvasPathCommandKind. The case labels still use the older names: ClearCanvas, SetColour, PushState and PopState, the Stroke, Fill and Paint shape families, Text, TextBounded, and the gradient names ending in Rect. The opcode and path-command enums probably already carry the newer names, so the renderer has to follow them.

Some of the old names were actively misleading, and that is the main reason to do this now and not just add aliases. The case called DrawRect sets SKBlendMode.Clear and erases, so it becomes ClearRectangle. The "Paint" shapes stroke inside their bounds, so they become DrawInset. StrokeArc and FillPieSlice become DrawArc and FillArc, and the rect-based arcs become DrawEllipseArc and FillEllipseArc. LinearGradientOval takes its angle in degrees while LinearGradientRect converts from radians with 180 / Math.PI, so they become FillLinearGradientDegrees and FillLinearGradient. In the path switch, QuadTo becomes QuadraticTo and ArcTo becomes Arc. I am keeping every case body as it is, so each renamed opcode reads exactly the same operands and draws the same way. The style comparisons inside the shared cases, such as opcode == FillRectangle or == FillArc, have to use the new names too, or a fill would quietly turn into a stroke.

The picture opcodes are the one place where behaviour changes. DrawAsset takes over the old DrawPicture body and reads a handle and an x and y. DrawAssetInRectangle reads a handle and a rectangle. DrawPicture now shares that case, so a DrawPicture command carries a ushort handle followed by a rectangle, not a point. The DrawPictureRect case, which read a handle, two floats and two rectangles, is dropped. Any frame that still sends that byte will reach the default branch and be reported as an unknown opcode, which is better than decoding it with a layout the builder no longer writes.

I also need to check the code around the renderer. The DrawPictureRect helper method probably has no caller left, and I should look at whether it can go. WebCanvasGradientStop now lives as a public record struct in the client namespace, and the renderer's gradient cases construct it there, so the renderer must resolve that type and not an older local copy. The frame builder now writes the polygon point count as a checked ushort rather than an int. ReadPolygon has to read the count at that width, or the polygon and every command after it will be misaligned. I also need to confirm the builder writes the DrawPicture operands in handle-then-rectangle order.

For edge cases, RestoreState still calls Stack.Pop, which throws InvalidOperationException if nothing was saved. That behaviour stays, but the comment above it should be read with the new names in mind. An arc with FillArc starts at the centre and closes the path, so the slice still gets its two radii. The default branch still casts the opcode back to byte so the raw value appears in the error.

Tests should pin down the round trip for each renamed opcode through the builder and the renderer. ClearRectangle should leave transparent pixels whatever the current colour is. DrawPicture and DrawAssetInRectangle should both place a picture in the given rectangle. A polygon frame should render and be followed by a correctly decoded command. The removed picture opcode should now produce the unknown-opcode error.